In the server manager's property grid, editors that read the current server's settings get the wrong object: their context.Instance is the grid's wrapper object, not the server's ServerSectionConfig. So the custom editors for a server's settings cannot work. The grid should show the same filtered, ordered and captioned settings as now, but its selected object and every editor's context.Instance should be the section itself. Captions also need fixing: a setting whose translation happens to equal its key currently loses its caption and shows the fallback.

Today ServerSettings is a CustomTypeDescriptor built on the section's own descriptor. It builds a filtered collection of the section's properties: only those whose _X switch the plug-in turns on, carrying the visibility, read-only marks and order from the AttributesList, and captioned and edited as the DeviceServer property of the same name says. It returns that collection from both GetProperties overloads and answers GetPropertyOwner with the section. The form then sets pgSettings.SelectedObject to a new ServerSettings. That relies on the grid asking GetPropertyOwner before it fills context.Instance for an editor. The grid we run under probably does not ask, so the editors receive the wrapper and not the section.

The approach that holds up is to stop wrapping the section and decorate it in place. ServerSettings becomes a TypeDescriptionProvider based on the provider for typeof(ServerSectionConfig). Its GetTypeDescriptor returns a small nested CustomTypeDescriptor whose GetProperties returns the filtered collection. Attach calls TypeDescriptor.AddProvider for the one section instance, and Detach removes it. The form can then select the section directly, and both the grid and the editors see the real object. I considered keeping the wrapper and patching each editor to dig out the section, but that moves the knowledge into every editor and still leaves the grid's SelectedObject wrong.

There is one trap in the constructor. It must list the section's properties through base.GetTypeDescriptor, not through TypeDescriptor.GetProperties(section). If an earlier ServerSettings is still attached to that instance, the global lookup would return the already filtered set, and filtering it again would compound the problem. Reading from the base type provider always gives the full, unfiltered list. Because providers stay on the instance until removed, the form has to remember the attached settings in a field and Detach them before it attaches the next one. This matters when the selection moves to another server, and probably also when a server is deleted or the form closes; those paths still need a look. I also expose the collection as a Settings property, since GetProperties is no longer on this class.

The caption lookup has a separate flaw. It treats Localize(key) == key as "no translation", so a key whose translation equals the key text falls back wrongly, which is likely under en-US. I'll instead test whether the key exists in any of the en, ru, bg or ro tables. If it does, I return the localized text; otherwise I return the fallback.

The test should create a server and build ServerSettings for its section, call Attach, then read TypeDescriptor.GetProperties(section) and call Detach. It should assert that the expected settings, such as StartTypeSendData, appear on the section itself. The old assertion on GetPropertyOwner goes away, because that method no longer exists. The tests also need to pin the culture to en-US so that caption results do not depend on the machine.